The check that a profile name is already in use is written out twice: once when creating a new profile and once when renaming an existing one. Both copies build the profile file path, test whether the file exists, and show the same "A profile with this name already exists." message. The wording and the path logic can drift apart if only one copy gets edited. I want one shared check, with no change in what the user sees.

Today the new-profile handler and the rename path each test whether a file named ConstantVariable.GetDefaultStartUpDirectory() + name + ".json" exists. If it does, each shows the message box and returns. The rename path also skips the check when the new name equals the current one ignoring case, because on Windows that is the profile's own file. I'll pull the existence test and the message into a private helper, ProfileNameTaken, that returns true after telling the user and returns false otherwise. Both callers then become a single if that returns early. Moving only the path-building into a helper would still leave two copies of the message, so I'm putting the message in the helper too, even though that gives a function named like a query a side effect. The doc comment states it plainly.

The rename caller must keep the case-insensitive name comparison first, joined with && so it short-circuits. That way the helper, and its message box, only runs when the name really changes. Messages, return points and the order of checks stay the same. A test should confirm three things: creating a profile with an existing name shows the message once and adds nothing; renaming to another profile's name is refused; renaming to a case variant of the same name goes ahead with no message.